This is a small readability cleanup in the network rider code. The doc comment about cached rider runtime data sits above the wrong field. The rider gender is also derived by casting `Sex` to an int and comparing it with 0, which hides the meaning. Both should read clearly, and behaviour must not change.

The summary comment that explains how riderInfos caches runtime data until a rider's first runtime message currently sits on lastDisconnectCheck. A reader or IDE tooltip then attaches that text to the disconnect timestamp. I'll move lastDisconnectCheck above the comment, next to lastClientState, so the comment documents the dictionary it describes. Its initializer stays DateTime.UtcNow.

The gender mapping casts r.Sex to int and tests for 0, which depends on the enum's numeric layout. Comparing directly against Sex.Male says what is meant. I'm assuming Male is the zero member, since the existing code maps 0 to RiderGender.Male, but I'll check the Sex enum to be sure. If it has more than two members, every non-Male value still maps to Female, as it does today. No tests are needed beyond confirming the code compiles and a Female rider still gets RiderGender.Female.